The settlement screen's code is hard to read because of vague local names: the Java utility object is called `playerActivity` even though it is not an activity, the analytics dictionary is `gm`, the random rolls are `ran` and `rr`, and the gold counter in the doubling animation is `temp`, which is wrapped in redundant float casts. Please make these locals say what they hold and drop the casts that add nothing, so the next person can follow the settlement logic. Behaviour must stay exactly the same: ad toggles, event parameters, free-bike and promotion odds, and the gold count-up animation.

This class handles the end-of-level screen. Its locals were named in a hurry. In the opening routine and in `SkipLevel`, a new `AndroidJavaObject` is built for the `...gamecenter.MyUtils` class, stored in `playerActivity`, and used only to call the static `adkaiguankongzhi` with 2. The name is misleading, because the object wraps a utility class and not an activity. The right name is `myUtils`, used the same way in both places so the two call sites stay alike. The class path string and the argument do not change.

In the success branch, `gm` collects the Level, PlayerLevel, MotorID, Gold and Cash values. That looks like the payload for a level analytics event, so `levelEventParams` is the better name. The keys and the values are not touched. Before I rename it I need to check the rest of that block: if `gm` is passed to a tracking call further down, every use has to follow the new name, or the build breaks. The compiler will catch any I miss, but I would rather find them myself.

In the failure path there are two separate random rolls. `ran` decides whether `ShowFreeBike` runs. It is compared against 15 when `totalLevelFailedCount == 2`, against 30 when the count is 3 or more, and against 40 in the remaining branch. `rr` is a separate 50% check for showing the promotion IAP when nothing special has fired yet. Calling them `freeBikeRoll` and `promotionRoll` makes it clear that they are independent draws and not one value reused. I am keeping the two separate `Random.Range(0, 100)` calls. Merging them would change the probabilities, and this is meant to be a pure readability pass. The thresholds and the exclusive upper bound stay as they are.

`ShowDoubleCoin` counts the displayed gold from `tempGold` up to `totalGold`. `temp` becomes `shownGold`. The explicit `(float)` casts are redundant. The `int` difference compared against `1.0F / Time.deltaTime` is promoted to float anyway, and `Mathf.MoveTowards` takes floats, so the `int` arguments and the literal `1` convert implicitly to the same values. The `(int)` cast on the result has to stay, because it truncates back to the integer that is displayed and compared in the loop condition. I am also leaving the step expression `(totalGold - this.tempGold) * Time.deltaTime` alone, along with the `WaitForSeconds(Time.deltaTime)` pacing. Reworking the animation is a different job from renaming its variables.

On edge cases: if `totalGold` equals `tempGold`, the loop never runs, both before and after. The mixed-type arithmetic is where a careless edit could change behaviour. Removing the outer cast on `totalGold - tempGold` is safe only because both operands are ints and the comparison already widens them to float. None of the new names clash with fields. For example, `shownGold` is distinct from `tempGold` and `totalGold`, so nothing is shadowed.

There is no automated coverage here. I will check that it compiles cleanly and then test in the editor. A test should pin down several things. The event dictionary still carries the same five keys with the same values. The free-bike and promotion branches still fire at the same rates for a fixed random seed. The gold counter still animates from the starting value to exactly `totalGold` and then stops the coin sound. On device, `adkaiguankongzhi(2)` is still called both when the screen shows and when a level is skipped.